The logger in NGAV.Logging does not shut down cleanly. Stopping it can hang, because the writer thread sits waiting for a write and never notices the exit signal. Calling StopLogging before the writer thread was ever started throws. Formatting an entry with no source also throws. Shutdown should finish promptly, stopping an unstarted logger should do nothing, and entries without a source should still be logged.

In LogQueueDrainerThread the loop condition is `_writeEvent.WaitOne() || _exitWriteThreadEvent.WaitOne()`. An untimed WaitOne returns true, so the right-hand side is never reached. The thread only wakes when a write is signalled, and only then checks the exit event. If StopLogging sets the exit event while the queue is idle, the thread stays blocked, and StopLogging probably waits on it. I'll wait on both handles with WaitHandle.WaitAny, so either one wakes the thread. The existing `WaitOne(0)` check on the exit event then decides whether to break. With no timeout, WaitAny never returns WaitTimeout, so the loop still ends only through that break.

I'll copy `_exitWriteThreadEvent` into a local first, so the wait and the check use the same handle even if the field is swapped during shutdown. A second WaitAny option, a timed poll, would still delay shutdown, so I won't use it. StopLogging dereferences `_logWriterThread`, which is null if logging never started, so I'll treat null as not running. The entry formatter calls `Source.ToString()` unguarded, so I'll substitute an empty string when Source is null.

Tests should pin down three things: stopping an idle started logger returns promptly, stopping a never-started logger does not throw, and a null-source entry formats with an empty `source: ()` field.